Choosing a data-format preset in the "cb_dataType" combo box (8N1 and the other presets) marks the settings as changed every time, even when the preset's data bits, stop bits and parity equal the current values. Re-selecting the same format should not produce a spurious unsaved-change state. Only a real difference should count.

Right now the "cb_dataType" handler maps the selected index to a preset. It writes DataBits, StopBits and Parity together and then sets hasChanged to true with no condition. The comment even says the preset always counts as a change. Selecting a preset that matches what is already stored therefore still flags the document as dirty. I could compare the combo's new index against the previous one, but the index is only a view of the three values. Comparing DataBits, StopBits and Parity directly is more reliable. So I capture all three before the branch and set hasChanged only if at least one of them differs afterward. I also update the comment.

The same pattern exists in several other handlers, which use mInternal fields and needUpdate, hasChanged or updateNeed. They need the same treatment so the behaviour is consistent. A test should cover three cases. Re-selecting the current preset leaves hasChanged false. Switching 8N1 to 8E1 sets it, since only parity differs. Switching to the two-stop-bit preset sets it, since only StopBits differs.